When a map's plan is redrawn and saved again under the same file name (for example Hall.jpg), picking it again and pressing Modify should replace the stored image. After a restart, the map should show the new picture, not the old one kept because the file name matched.

The only change is a new test in the drawing-registration test class. It registers map "0011" named "Hall", selects it in lsvRegData, and picks a new Hall.jpg that is 80 by 60. It clicks Modify and expects only the IDS_CHANGEQUESTION confirmation. Then it closes the form, restarts, and checks that SystemConfig.MapImgs.GetMapImage("0011").FileImage has the new size. I suspect the modify path decides whether the image changed by comparing file names, so a redrawn plan under the same name is probably skipped. I still need to check btnModify_Click and the image store to confirm that.

I check the size after a restart, not on the open form, because a value held in memory could hide a stale stored image. The new picture's size is a plain way to tell the two images apart. The test should also fix that Modify asks only the change question, with no extra warning about a duplicate name.